Sales receipts fail to print, or print mangled, when user-entered text contains characters such as &, < or >. For example, a product called "A&B", a customer name with an angle bracket, or a note typed into the sale description can break receipt generation. The receipt layout is assembled as markup text, and these values end up inside it as if they were markup. Every free-text field on the receipt should print exactly as the user typed it: sale code, employee, customer, product names, description and void details. Formatting and layout should stay the same.

This printing utility builds the receipt by concatenating strings of flow-document markup: Paragraph, LineBreak, TableRow and TableCell elements, with values spliced in directly. The header pastes in sale.SaleCode, sale.EmployeeName and sale.VipName. The product sections pastes saleProduct.ProductName into the extra and basket summaries, into line1, and into the table-row paragraphs. The footer pastes in sale.Description, sale.RejectedEmployeeName and sale.RejectedDescription. The finished string then replaces placeholders such as "#{Header}" in a template, which is probably parsed as XAML later on.

That parse is where it breaks. Any of these fields that contains &, < or > is read as markup rather than text. An unescaped ampersand makes the document invalid, and a stray angle bracket can open an element that never closes. Shop staff type product names and notes freely, so this is realistic input, not an edge case. The cause is that values are inserted raw at each concatenation point.

I want to encode each user-supplied value at the place it is spliced in, using SecurityElement.Escape. That needs only a using for System.Security. It turns &, <, >, " and ' into entities, and the parser turns them back into the original characters, so the printed text matches the input. I considered three alternatives. Escaping the fully assembled template is wrong, because it would also encode the deliberate markup. Rebuilding the document from Paragraph and Run objects would avoid the problem properly, but it means rewriting a large string-based routine and its helpers such as PrintTemplate.WrapperByLargeFontSizeRun. Stripping characters when data is saved would lose what the user typed. Per-value escaping keeps the existing structure and the same output for ordinary text.

Some edge cases. SecurityElement.Escape returns null for null input, and concatenating null into a string yields an empty segment, so missing names behave as they do now. For the description, the escaped value is checked with string.IsNullOrWhiteSpace before the paragraph is opened. Escaping does not change whether a string is null or whitespace, so that condition gives the same result as before. Text that already contains something like "&amp;" becomes "&amp;amp;" and prints literally as "&amp;", which is what the user entered. Escaping apostrophes does no harm in element content, even though the template uses single-quoted attributes. The formatted dates and the numbers from MathCalculateUtil contain only digits and separators, so they need no escaping.

I still need to check the values I am not escaping. extraName and backName look like fixed labels, but I should confirm where they come from. The `extra` suffix appended after the product name in the table row also needs a look: if it carries user text, it needs the same treatment. If it contains intentional markup, it must be left alone. Other print paths in the project that build markup the same way probably have the same weakness and are worth reviewing separately.

A test should generate receipts whose sale code, employee, customer, product name, description and void fields contain &, <, >, quotes and apostrophes. It should check that the template still parses and that the rendered text equals the raw input. It should also cover null description and null rejection fields, and confirm that plain names produce exactly the same markup as before.